The existing integration test for updating a toll voucher (vale-pedágio) by its key only checks that an update writes just the changed column. Nothing confirms that reading a voucher back returns its validity date (dtvalidade). I want the test to also read a voucher whose stored validity date is known and assert the returned date, so a broken mapping of that column is caught.

Today the test deletes group 9208, inserts two vouchers that differ only in sequencia, and calls BLL.ValePedagio.Update with SituacaoInterno = 6 on sequence 1. It then opens a raw NpgsqlConnection and checks what was written. It never reads through the BLL, so nobody checks that the DtValidade property is filled from the dtvalidade column. Writing a separate test would mean repeating the same setup and cleanup for group 9208. So I am extending this one and renaming it SelectComValidade_UpdatePelaChaveGravaSoOQueMudou to cover both behaviours.

I will add dtvalidade to the insert, with '2024-05-01' on sequence 1 and null on sequence 2. That way one row has a date and the other covers the null case. Inside the same PelvivioConnection block, and before the update, I call new BLL.ValePedagio(lConexao).Select(9208, 1, 1, 1, 0, 1) and assert that DtValidade equals new DateTime(2024, 5, 1). The using statement needs braces now that it holds two statements. Selecting before the update keeps the update assertions unchanged. The existing checks will still need a look, to see whether the update must leave dtvalidade as it was, since the test's own claim is that only changed fields are written.